Opening a plain text file in the PDF control should turn it into a one-page PDF, written next to it as the same name plus ".pdf", that contains the text. No test covers this path, and rendering on Mono probably misbehaves along the way.

When the page renderer in the pdf class works out a DPI, it makes a throwaway 10×10 Bitmap. It multiplies that bitmap's HorizontalResolution by width divided by X(PageNumber). Windows gives new bitmaps the screen resolution of 96, but Mono reports 0, so the DPI probably comes out as 0 there. That would likely break rendering when the control loads the converted file. The simplest fix is to call SetResolution(96, 96) on the temp bitmap, so every platform gets the value Windows already uses, and to add a comment saying why. I prefer this to branching on the runtime or changing the DPI formula.

The test should write "Hallo Welt" to note.txt in the test directory and assign that path to PDFFile. It then checks that Pages is 1. It opens text & ".pdf" with PdfReader in Import mode and uses the existing PageStrings helper to confirm that the first page contains the text.